Under Mono, the client register in frmMain has several problems that do not occur on Windows. Picking a client from the name list loads nothing. Pressing Enter in the date fields does not move on to the next field. Typing a birthday does not mark the register as modified, so leaving it gives no prompt to save. The movement grid also is not sized to fill its panel beside the account picture. All of these should work under Mono as they do on Windows, with no duplicate behaviour on Windows, so the program can run on Linux.

Today cmbNome_SelectedIndexChanged loads a client only when cmbNomeMouseDown is set. The intent is to ignore index changes made from code and react only to a mouse press on cmbNome. Under Mono, a click in the dropdown list probably raises no MouseDown, so the user's choice is treated like a code change and nothing loads. I will handle SelectionChangeCommitted, which fires only for a user choice. That handler sets the flag and calls the existing SelectedIndexChanged logic directly. The comment says the SelectedIndexChanged that may follow must not repeat the load; whether the existing guard already resets the flag so it doesn't still needs a look. I prefer this to dropping the flag check, because a SelectedIndex set from code must still leave the form untouched. A test should assign SelectedIndex and see txtNome stay empty, then choose Bia the way the list does and see her name and two movement rows.

In the key handler that the date fields and txtAniversario share, Enter currently just exits and relies on txtDia_KeyPress. Under Mono a MaskedTextBox raises no KeyPress, so Enter does nothing there. I will call txtDia_KeyPress with ChrW(13) from the KeyDown branch and set SuppressKeyPress, so Windows does not run it a second time. Digits and Back also lack a KeyPress under Mono, so I will fold Back, D0–D9 and NumPad0–NumPad9 into one case that sets cadastroEditado when the sender is txtAniversario. The test helper should then stop sending KeyPress to masked boxes. The cmbUF Enter path needs the same SuppressKeyPress pairing with its own KeyPress handler.

Finally, the grid layout does not hold under Mono. At the end of the sub that positions the panels, I will size dGridViewMovimento explicitly to pnlUp's client width minus picConta's width and to pnlUp's full client height. A test can assert exactly that size once the account panel is open.